On the game-over panel, the Continue and Share buttons skip the guide and replay modes, but the guide is checked against a bare 0 while replay uses a named mode. That makes the rule hard to read and easy to break. Both checks should name their modes, with no change in behaviour.

Today `BtnGameContinue` and `BtnGameShared` both return early when `Duel_Game.runMode == 0` or equals `Duel_RunMode.PLAY_VEDIO`. The comment says "run mode 0", so a reader has to look up what mode 0 is. I believe it is the guide, so I'll compare against `Duel_RunMode.GUIDE` in both guards and reword the comment to say "the guide". If `Duel_RunMode` is an enum, the literal 0 compiles only because C# converts a constant 0 to any enum type. That works but hides what is meant.

This is only safe if `GUIDE` really has the value 0. Before I swap it, I'll check the definition of `Duel_RunMode`. If it had another value, guide sessions would start reaching the button click sound and the rest of each handler. A quick test should confirm that in guide mode and in replay mode neither button plays its click sound or goes on, and that in other modes both still do.